The OSNR results table code wraps every column-index constant in an explicit integer cast wherever it indexes the column array: in the constructor, in the row-filling loop and in each column-generation helper. The casts add clutter to already long lines, make the indexing harder to scan and look as if a type conversion were really needed. I want all of these lookups to read plainly, with the constants used directly as indices. The table's columns, titles, scaling factors and cell values must stay exactly as they are.

Right now the constructor allocates `_columns` with `NUMBER_OF_COLUMNS` entries and fills each slot through an index written as `(int)COLUMN_NUMBER`, `(int)COLUMN_POSITION` and so on, through `COLUMN_OSNR`. The same cast form appears everywhere else the array is read or written. The row loop checks `.Showing` on each column and, for position, offset, level and offset level, multiplies by `PrefixFactorUsed`. Each `GenerateColumn_*` helper sets `PrefixFactorUsed`, and some also set `Title`. The comment in the constructor says the constants are declared below it.

The reason for the change is readability. The constants serve only as array positions, so the cast carries no meaning for the reader. It does suggest that the constants have some non-integer type, and that makes a reader stop and go check. Lines like the offset computation, which index `_columns` twice in one statement, are noticeably noisier than they need to be. An IDE would probably flag these as redundant casts too.

Before I remove them, I need to look at how the `COLUMN_*` constants are declared. I expect them to be `const int`, in which case the casts do nothing at all. If any were declared as `uint` or `long`, C# still accepts them as array indices, so the code would compile either way. Still, I want to confirm the type rather than assume it. I'm deliberately not turning the constants into an enum, and not changing their declarations at all. An enum would bring the casts right back at every index site, which is the opposite of what I'm after. Keeping this to call sites also keeps the change mechanical and easy to review.

I'll apply it uniformly to every `_columns[...]` access in the file: the seven constructor assignments, the first-mode reference position, every `Showing` check and value in the row loop, and all six generation helpers. If I cleaned up only some of them, the file would mix two styles, which is worse than either one. I'll leave all the logic untouched: the order of the `if` blocks, the `colIndex++` sequencing, and which column's prefix factor each value uses. The offset column, for example, still scales with the position column's factor, and the offset-level column with the level column's. The local names `postionOfFirstMode` and `derpOfFirstMode` are unclear, but renaming them is outside this task.

There are few edge cases, since nothing at runtime changes when the constants are already `int`. The only real risk is a typo during the edit that swaps one constant for another, for example writing `COLUMN_OFFSET` where `COLUMN_POSITION` belongs in the offset value expression. That would compile fine and quietly change the output. So I'll compare every edited line against its old form for the identifier, not just for the missing cast. No other file needs to change, as long as nothing outside the class depends on how these indices are written.

A test should pin down the generated table for a small known result. It should check the column count and order when all columns are showing, the titles set by the position, offset and level generators, and the cell values for a couple of rows. That includes offsets measured from the first mode, with the position and level prefix factors applied as they are now. Running it before and after the edit should give identical output. It would also help to hide one column and check that the remaining values still shift into the right slots.